The QbRequest parsing code is hard to read because its names mislead. The account-number list in the inventory population is called "excluded" even though rows whose account is in it are the ones kept. Loop variables over HostRet and ColData elements are named `comp` and `row`, and the join-ID list is called an array. The logger is hidden behind a `LogManager` alias. I want the names to say what the code does, so the next person doesn't misread the filter. Behaviour, output and log text must stay exactly the same.

This is a readability pass over the partial QbRequest class. The methods parse a qbXML response and fill the ProductInfo and Inventory tables. They work, but several names say something different from what the code does. The worst is `excludedAccNumbers`. The check that uses it adds a row to Inventory when the account number is in that list or starts with "4200" or "4205", and drops every other row. The list is an inclusion list. Anyone reading the name would think the opposite, and the comment right above the condition already says "Only rows whose account is in the list... are added". I will rename it `includedAccountNumbers` and leave the contents and the condition exactly as they are.

The other names are smaller problems of the same kind. In the product info query, the range variable `comp` iterates HostRet elements, so `hostRet` fits. The foreach over the projected anonymous objects then reuses `comp` for something different, and I will call that `productInfo`. In both inventory methods, `row` iterates ColData elements. That is confusing inside code that also handles DataRow `inventoryRow` and later `DataRow row`, so I will name it `colData`. `txnJoinIdArray` is a `List<string>`, so `txnJoinIds` is more honest. `countofTxn` is really the number of times the current join ID has been seen, so `idCount` fits better. In the second inventory method, the throwaway `x` only feeds a single assignment to `inventoryRow["Item"]`, so I will inline the Substring call.

The `using LogManager = ...EnvironmentStorageLogger` alias makes it look like a standard logging library is in use. I will drop the alias, import the `SOLRENEX.PELTALIN.Client.Business.Common` namespace instead, and call `EnvironmentStorageLogger.Instance.Info` directly. The message string stays unchanged. Importing the whole namespace could bring in a type name that clashes with something this file already uses, so I will build and check for ambiguity errors. The `SafeValue` extension probably lives in that namespace or one already imported, and the build will confirm it either way. I will also remove the empty "qb request" summary, which adds nothing.

Scoping needs a check. `idCount` is declared separately in each of the three branches of the Inventory Transfer / Item Receipt / other chain. Each is in its own block, as `countofTxn` was, so there is no conflict. `colData` and `hostRet` do not shadow anything else in their methods. The `DataRow row` loops further down keep the name `row`, which now really does refer to a DataRow. The renames are all local, so no other file needs to change, although a quick search for `excludedAccNumbers` or the alias elsewhere is cheap.

I am deliberately changing no behaviour here. The same conditions, the same string formats for TxnJoinID (the "Q" quantity segment and the "-count" suffix), the same Item and Account trimming, and the same exception flow stay in place. Mixing a logic change into a rename would make both harder to review.

If tests exist, they should confirm the output is identical. First, a response with accounts inside and outside the list, plus "4200…"/"4205…" prefixes, should produce the same Inventory rows with Processed "0". Second, repeated TxnID/Item/Quantity combinations should still get "-1", "-2" suffixes in row order for each transaction type. Third, ProductInfo rows should still carry the last SupportedQBXMLVersion. Finally, a row that triggers the catch should still log the same Info message with its TxnID.